The tab-switching menus in StudentSender keep their two lazily created views in private fields named myCrtlEnviar and myCrtlRecebidos. "Crtl" is a typo for "Ctrl", and it makes the fields harder to search for and easy to mistype next to the ctrlEnviar and ctrlRecebidos types they hold. The fields should be spelled myCtrlEnviar and myCtrlRecebidos in both menu classes. The tests that reach these fields by name must follow the new spelling. Tab switching, lazy creation and refresh on every switch must behave exactly as they do now.

Each menu class keeps two fields, one for the sent view (ctrlEnviar) and one for the received view (ctrlRecebidos). Each click handler paints its label's background, creates its view on first use, docks it to Fill and adds it to pnlControl. It then hides the other view if that view exists, shows its own, and calls Populate. The logic is sound. The only problem is the "Crtl" typo in the field names, and it appears the same way in this Menu and in the second class that has a parallel Populate and lblAlunosRecebidos_Click.

This is a pure rename: myCrtlEnviar becomes myCtrlEnviar and myCrtlRecebidos becomes myCtrlRecebidos everywhere they are used. I'm not touching the structure, even though the two classes duplicate each other almost line for line and could share a helper. Merging them would mix a behaviour-neutral cleanup with a refactor, and the rename is meant to be trivially reviewable. The comments near the fields ("the other view field follows the same rule", "the other view may not exist yet") don't spell out the field names, so their wording can stay. The null checks before hiding the other view have to survive the rename unchanged, because either tab can be clicked first.

The compiler won't catch every use, and that is the real risk here. The test reads the fields through reflection with string names ("myCrtlEnviar", "myCrtlRecebidos"), so those literals have to change in the same step or the lookups will quietly fail. I'll search the whole project for "Crtl" to find any other string or designer reference. That includes designer partials of these classes, which still need a look.

The existing test pins down what matters. It calls Populate on a new Menu and checks that the sent view is visible. It then clicks the received label and checks that the sent view is hidden and the received one is shown. Finally it clicks back and checks that the original sent instance is visible again, which shows the view is reused and not recreated. With the reflected names updated it runs against the renamed fields. I'd rely on it to confirm the rename left behaviour intact, and I'd confirm nothing else still refers to the old spelling.